The garbage field tests check too little, and some of it in the wrong place. The request type test covers only the increment service, and it reads the answer from the component's internal object, not from the screen or the saved record. The prompt type test checks a decline only before any change has been accepted. No test opens a stored item to edit it. I want these tests to drive the page as a user would and check what is displayed and what is saved. A regression in decrement or swap services, in declined prompt changes, or in item editing should then fail a test.

Today `TheRequestTypesAndContentsArePickedFromTheirLookups` picks only BINADD through `OnRequestTypePopup@ebIncrementService`. It then casts `CompList.GetByID("GarbageField")` to `IGarbageField` and reads `IncrementRequestType.RequestType`. That proves the component holds something, but not that the edit box shows it or that saving writes the right key. The decrement and swap lookups are not exercised at all. `ChangingThePromptTypeWithItemsAsksFirst` answers "No" first and expects the drop-down back at TextLinks, the default. It never checks that a declined change after an accepted one restores the previously accepted value, and it never saves.

I'll rewrite the request type test. It will loop over the three edit boxes (ebIncrementService, ebDecrementService, ebSwapService), raise each popup, and select BINADD, BINREMOVE and BINSWAP. It will check one of them, ebDecrementService, on screen, then save the field. It will then assert that the saved GarbageField row carries the keys for the three picks under IncrementRequestType, DecrementRequestType and SwapRequestType. The keys are probably "4", "5" and "6" in the Data fixture, and I need to confirm those keys against the seed before relying on them. I also type a title and add an item first, because saving probably requires them. That way the save itself is under test rather than a validation message. Dropping the component cast matches the trade waste test, which now reads `ebTradeWasteType` from the page instead of `ITradeWasteField`.

For the prompt type test I'll reverse the order. I set a title and contents, add an item, switch to NumericField and answer "Yes". I still assert that the ServiceDefinitionRangeText control loads. Then I switch to RadioButtons and answer "No". The drop-down should show NumericField, not the original TextLinks. This is the real edge case: a decline must restore the last accepted prompt type, not the initial one. Saving then pins down that the saved PromptType is "NumericField". That catches a case where the screen reverts but the component keeps the declined value.

A new test, `AStoredItemIsEditedWithItsValues`, covers editing. It opens the option with a field fixture that has Capacity 240, MinimumQuantity 1 and MaximumQuantity 3 alongside IsDefault True. It opens field row 2 and item 5 for update, then checks that ebCapacity shows 240. Next it changes only the description and saves the item and the field. The first saved GarbageItem must keep every untouched value: "240", "1", "3" and "True", with the new description "240 litre bin". This guards against an update that rebuilds the item from blank controls and loses stored numbers or the default flag. The row and item numbers depend on the fixture, so I'll confirm them.

I'd rather check displayed controls and saved rows than component properties, because those are what users and the database see. Internal state can look correct while the binding to the page or the save mapping is wrong.

I'm not changing production code in this file. If any assertion fails when run, that points to a real defect in the garbage field or item handlers, and I'll need to look at those.